Nothing tracks whether a WZ has been scanned on the warehouse terminal. The sales module needs to record that a given user scanned a WZ, and to check that later. Without this, the terminal workflow cannot tell scanned issues from unscanned ones.

This class already reads and writes warehouse-side state of a WZ, for example UstawStatusMagazynowyWz, which stores StatusWydania. Nothing here records a terminal scan, though. I add a check that counts rows in wz_zeskanowane_terminal for the dokmag_id and returns true when there is at least one. Alongside it I add a method that writes the row with the user id and a timestamp formatted yyyy-MM-dd HH:mm:ss.

I use INSERT OR REPLACE rather than a plain insert so that scanning the same WZ twice just updates who scanned it and when. That only works if dokmag_id is the table's key or unique, so the schema script needs a look to confirm it, or to be extended. I keep this separate from StatusWydania because being scanned is a different fact from the issue status. A test should confirm that marking twice leaves one row with the newer user, and that the check is false for an unmarked document.